When the activity rank view loads an activity that has no obj, the GetRank reply handler can still read rankDataInfo while it is null. It only works if the reply happens to be an ErlArray, and otherwise it fails. The view should skip the rank line in that case instead of failing.

In the load path, rankDataInfo is only assigned from activity.obj, and the reward table is only built when obj is non-null. Inside the GetRank callback, rankDataInfo is set again from the reply's activity only on one branch, which the comment ties to the reply being an ErlArray. Right after that, the callback reads rankDataInfo.MyRankData.rank unconditionally. So with no obj and a reply of another shape, that read dereferences null. The callback also runs asynchronously, so the view may already be destroyed by the time it fires.

I'll add an early return after the assignment branch: return when this is null or rankDataInfo is null. That skips only the rank line and keeps the rest of the setup. I choose this over forcing a default ActRankDataInfo because an empty default would show a bogus rank. The comment about the null-obj case needs updating to match. A test should load an activity with null obj, deliver a non-ErlArray reply, and expect no exception and no rank text set.